Bulk mail sending needs two fixes. When the server rejects a batch, the user should see the rejection. Each batch should wait for the server's answer rather than move on before it replies. An empty mail template should not break the send. It should go out with an empty subject and finish with the usual completion message. The Stop button should still end a send that is waiting between steps. This matters because a rejected or stuck send that looks successful leaves customers unmailed without anyone knowing.

The send runs on a background thread in MailSendProc, stored in m_myThread, and ends with the "メール送信が完了しました" message. I want the tests to pin down three things. First, an empty m.txt template still produces one mail whose Subject header is empty, and the only message is the completion message. The subject is probably taken from the template's first line, so I need to check how the send code splits the template and whether an empty file fails there. Second, every batch must wait for the server's reply to the data and surface a failure. The test server now has DataReply and DataDelay. With a 2000 ms delay and "554 rejected", two customers should give two "送信エラー - RalviZa" messages and then the completion message, and the first error should contain "rejected". The server still records both mails, because it stores each mail before replying. This shows that a rejection for one batch does not abort the rest. The delay catches any send path that stops listening before the answer arrives.

The existing stop test waited for one mail to reach the server and then clicked button_Stop. Once sending blocks on the server's reply, arrival of a mail no longer marks a stable point at which to stop. I switch that test to wait until m_myThread exists and its ThreadState is WaitSleepJoin. That is the send thread's first wait. The test polls with Thread.Sleep and pumps no UI messages in the meantime, so Stop has to work even if the thread is blocked and is not relying on the UI loop.

The send code itself still needs a look for where the SMTP reply is read and where its errors are reported. The "送信エラー - RalviZa" caption must match what the code shows. The stop logic must also cope with a thread that is parked in a wait.